The node registration test does not exercise two things. First, it skips the startup steps the real host performs before it starts the runtime, so it may pass even when the real startup fails. Second, it never checks what happens when the saved Remote Ops endpoint stops matching the one that is listening. The test should mirror startup and confirm that setup status then reports that a restart is required.

The test registers the dispatcher as the inline one the hosts use when no WPF application runs, builds the service provider, and then drives registration and the runtime. It asserts the health URL and that the listening port shows as taken. App_Startup does more before it opens the window and starts the runtime. It hands the IWhisperService to ScriptContextFactory through SetWhisperService, and it resolves IOperationalTelemetryEventRecorder, probably so the recorder subscribes early. Without those steps the test is not checking the graph the host actually runs. A service that needs them could break in production while this test stays green. So I'll do the same two steps right after BuildServiceProvider and point to App_Startup in a comment.

The second gap is the restart prompt. While the host is running, I'll save settings through NodeSettingsService.CreateSaveRequest(settings.Load()) with RemoteOpsPort set to a different free port. I'll assert the save succeeds and that NodeSetupStatusService.GetSnapshot().SetupState reads "restartRequired". This pins down that the status compares the saved endpoint against the one actually bound, and not against itself. The check belongs before ShutdownAsync, because after shutdown nothing is listening. The test needs usings for Talletix.RemoteOps and Talletix.Scripting. Whether the status service computes this live or caches it still needs a look.